The fiscal invoice-type enums use opaque member names such as Item0, Item2 and Item4, and a few mixed names like Storno, Inv and R. The same document kind gets different members in different places, so corrective, summary and credit invoices are hard to read and easy to get wrong. Each place should use a clearly named member that states what the invoice is.

In this block the code builds a combined correction. It sets CorrectiveInv.IICRef, sets IssueDateTime from the original request's DATUM_RACUNA, and then sets CorrectiveInv.Type to CorrectiveInvTypeSType.Item2 and InvType to InvoiceTSType.CorrectiveInvoice. The numbered names say nothing about meaning. Other places that build corrections use Item0, Inv or R for the corrective type, and Item1, Item4 or Storno for the invoice type, so no one can tell whether these are meant to be the same value. My plan is to use named members everywhere. Here the correction type becomes CREDIT and the invoice type becomes CORRECTIVE, the invoice type matching the other corrective paths.

The enum rename is a shared change, so every reference has to move with it. That covers the summary paths that now use SUMMARY, the payment-method checks on ADVANCE and ORDER, and the subsequent-delivery type TECHNICALERROR. Probably the serialized XML attribute values also need a look, because renaming members must not change what is sent to the service. A test should serialize one corrective request and check that the emitted type codes are the same as before the rename.